The shop tests are broken. The new-player save now starts with more in stock: `"stock": {"1": 0, "2": 300, "3": 10, "7": 10}` instead of just item 1 at zero. The shop's sections have also moved, so the chest section (ShopItemType 3) comes second, not third. The tests should build their custom stock from the current save again. They should open the right section, so they keep checking chest prices and purchases.

`WorldWithStock` sets the stock by doing a string Replace on `NewPlayersSave`. It looks for the literal `"stock": {"1": 0}`. That text is no longer in the save, which now holds item 1 at 0, item 2 at 300, item 3 at 10 and item 7 at 10. So the Replace matches nothing and quietly returns the save unchanged. Every test then runs with the default stock rather than the stock it meant to set, for example `"2": 50` or `"2": 150`. The fix is to match the new literal exactly, spacing and key order included. A looser approach, such as parsing the JSON or using a regex, would be sturdier, but it is a bigger change than these tests need. I'll keep it as a plain Replace. A test that asserted the Replace actually changed something would catch this kind of drift next time, which is probably worth a look.

The section index is the second fix. The tests tap `Sections.GetChild(2)`, and one of them expects `CurrentSection` to be `(ShopItemType)3`. With the new layout, that section is child 1. The existing assertion on `CurrentSection`, together with the price check of "100", already proves we reached the right tab, so I'll keep both. The chest-purchase test in the other file has the same stale Replace and the same index, so it needs both fixes too. Its comment should now say "second section".